The database library's connection helpers, Open_connection and Close_connection, use underscored names that do not fit the PascalCase used for other members in this class. The document-numbering code also fills in a result property under a name that probably no longer matches what that result type calls its last GMR value, which would keep the project from building. Please bring these names into line so the solution compiles cleanly and reads consistently. The runtime behaviour of opening, closing and querying the connection, and of number generation, must stay exactly as it is today.

Right now every query path (the text-query executors, ExecuteScalar and the parameterised variant) calls Open_connection before it sets CommandText, and calls Close_connection in a finally block. Dispose also calls Close_connection before it disposes m_Connection. The two helpers are internal and guard on state: Close_connection closes only when State is Open, and Open_connection opens only when State is Closed. The XML comment says this makes repeated calls harmless. A comment in the connection-string setter also names Open_connection as the place where the new connection gets opened. The document-number builder sets NumerGlowny, NumerSformatowany, NumerGMR and Format on its result object.

The underscored helper names stand out against the PascalCase used elsewhere in the class. Related files are also being changed: Status.Czynny becomes Status.Aktywny, the registry location becomes LocalMachine, and new properties are added for BaseNavigable. So this is a good point to settle the names. The result type's GMR property is probably now called OstatniGMR. If so, the initializer has to follow it or the build fails. I will rename the helpers to OpenConnection and CloseConnection and keep their bodies untouched, including the state checks. I could keep the old names as wrappers, but these are internal members, so a plain rename is simpler and leaves no duplicate entry points.

The rename has to reach every call site: Dispose, each try/finally in the query methods, and the comment that names the opening method. Since the helpers are internal, other classes in the same assembly may call them too. Those callers still need a look, along with anything else that reads the old NumerGMR name on the result type. The value given to the GMR field does not change: it is still CNumeryDokumentow.CreateGMR(record).

This is a refactor, so a test should pin down that behaviour is unchanged. A query run on a closed connection should leave it closed afterwards, even when the command throws, because the finally block still closes it. Calling the close helper twice, or the open helper on an already open connection, should not throw. Dispose should still close and release the connection. For numbering, the result should carry CreateGMR's value in the renamed property, with the main and formatted numbers unchanged.